When an outlet's state changes, the WattBox extension fires two events for that outlet: one with the real state, then one with the opposite. Consumers see a power change immediately reversed and lose the true state. Each change should produce one event that matches the outlet's actual power state.

In the loop over `_device.Outlets`, every outlet whose `Changed` flag is set calls `TriggerEvent` twice. The first call passes `eWattBoxAction.on` when `Powered` is true and `off` otherwise. The second call uses the inverse mapping. As a result, the last event any listener receives is always the wrong one. This reads like a debugging leftover rather than a deliberate toggle, so the fix is to keep only the first call, which matches `Powered`. I'm not adding deduplication or any other state tracking, because the `Changed` check already limits events to outlets that really changed. The `handleOutletUpdate` call for `_currentOutlet` is left alone.

I'm also dropping the unused `Properties`, `Transport` and `Utilities` usings while I'm in the file. That is probably harmless, but I need to confirm the build still passes.

A test should flip a single outlet's power and assert that exactly one event arrives, with the action that matches the new state.